The shared cache of WaitForSeconds instances lives inside Manager, so any coroutine outside Manager has to reach through Manager to get a cached delay. It should stand on its own and be usable from any class. Manager's volume setters and seed-tutorial code also qualify the cached audio manager and the tutorial/list-tutorial flags with "this.", which ties them to one Manager instance. Those references need to work however the fields end up declared, so the project keeps building. Volume fades, the seed tutorial and the save-timer loop should behave exactly as they do now.

The music and weather volume setters look up the AudioManager once: AudioManager.instance if set, otherwise FindAnyObjectByType. They cache it in audioManager and set audioManagerSet only when the lookup found something, so a failed lookup is retried on the next call. The music setter then always writes musicVol and calls ChangeMusicVol only when m_fadeDone is true, so a running fade ends at the new value and is not overridden. The weather setter first returns early unless started is true or the main menu's game object is active, then does the same with weatherVol, w_fadeDone and ChangeWeatherVol. The tutorial close handler sets seedTutorialPart1 or seedTutorialPart2, saves with SaveManager.DoSave(SaveManager.SaveType.Menu, false) and hides the popup. SeedPopupTutorial picks the localisation key for whichever part is still open and sets it on both the main and shadow text, or shows the list tutorial if saveShowListTut is false. The save-timer coroutine waits on Manager.YieldCache._waitForSeconds1 each loop.

There are two reasons for this change. The WaitForSeconds cache becomes a top-level public static class YieldCache, so the qualified Manager.YieldCache name would no longer resolve and has to be written as plain YieldCache. The other reason is the "this." prefix on audioManager, audioManagerSet and the three tutorial flags. If those fields are declared static, which is probably where their declarations are going, C# rejects access through "this.". An unqualified name compiles whether the field is an instance field or a static one, so removing the prefix is the smallest edit that keeps these methods valid either way.

I could keep a nested Manager.YieldCache that forwards to the new class. That would leave two names for the same cache and keep coroutines in other classes tied to Manager, which is the thing I am trying to get rid of. I could also keep "this." and leave the fields as instance fields, but that would block moving their declarations. I am leaving the calls that really are instance members untouched: ChangeMusicVol, ChangeWeatherVol, SeedTutorial_Popup, the tutorial text components, showListTutorialOb, pauseMenuActive and CheckSaveTimerForSaveButton all keep their "this." qualifier. That way it stays clear which members belong to the instance.

Behaviour must not change. The AudioManager lookup still retries until it succeeds, and a setter called before any AudioManager exists still returns without storing the volume. The mixer is still only touched once the fade flag is true. The tutorial parts still close in order and save immediately. One thing needs a look: if these fields do become static, their values carry across a scene reload instead of resetting with a new Manager. A stale cached AudioManager from an earlier scene would then stay non-null in C# terms while Unity treats it as destroyed. I should check how the declarations and any reload path handle that.

Elsewhere, every other reference to Manager.YieldCache in the project has to be switched to YieldCache. The old nested class has to go so the name is not ambiguous. The field declarations for the audio cache and the tutorial flags need to match whatever form they take. The save code that reads and writes the tutorial flags probably also needs checking against the new declarations.

A test should run the frame loop through the start-up harness and check four things. First, a volume call made before an AudioManager exists stores nothing and does not throw. Second, once an AudioManager exists, the stored musicVol and weatherVol follow the calls, and the mixer is changed only while the matching fade flag is true. Third, closing the seed tutorial sets part 1 and then part 2 in order, each followed by a menu save. Fourth, the save-timer coroutine still ticks with the shared one-second wait.